When the transfer dialog's OK handler fails (CheckIfFileOpened throws because the file is already open, or the transfer or opening the file fails), the exception escapes the click handler. The user gets no clear message. The failure should be reported in an error box, and the dialog should stay open so the user can correct the input and try again.

Right now the OK handler parses the port with int.TryParse, leaving _port at 0 if the text is not a whole number. It then calls CheckIfFileOpened, creates an AdministratorBackgroundWorker, hooks DoWork, runs it, and opens _hostFile through _mainForm when _openFile is set. Any exception along that path leaves the handler unhandled. The existing comment admits that CheckIfFileOpened throws straight out of the handler. Nothing in the handler shows it to the user, and on that path the dialog is not set to DialogResult.OK.

I will wrap everything from CheckIfFileOpened to OpenFile in a single try. The catch shows the exception with WelnetixMessageBox.Error and returns before DialogResult is set to OK, so the dialog stays open. One block also covers failures from the worker or from OpenFile, not only the check. A failure in OpenFile happens after the transfer has already run, and retrying would transfer again; that probably needs a look. A test should make CheckIfFileOpened fail and assert that an error box appears, that no transfer runs, and that the dialog has not returned OK.